The driver-report helpers and a few system-info routines contain a lot of dead code. There are locals that are computed and never read, path strings built and never used, a category-lookup helper whose results nobody consumes, and initial values that are always overwritten. The compiler and analyzers flag these as warnings. They also make it hard to see what the report parsing actually depends on. I want this cleaned up so the code only does what it needs to and the warnings go away. Report contents, the files read, and machine info must come out exactly the same.

The methods involved are callDFPBridge, getReport, and the report parser that builds the REPORTITEM list, along with the system-info routine that fills cpuName and machineName. Each of them carries leftovers. callDFPBridge creates a new List for rep, but rep is assigned from parseReport before anything reads it. It also builds basePath, scanPath, outputScan, outputResult, outputReport and exports, and none of them is used later. Both callDFPBridge and getReport read DriverResults.xml into t1, count occurrences of stat="1", and count the files under the pcg folder into upds. Neither count goes anywhere. The parser fetches the category name into cat, calls findCatElemInMidCats into catIndex and z, reads m_listCatFlags into q, and copies items[0] into name1. All of that is discarded.

The obvious approach is to delete all of it, but one piece needs care. File.ReadAllText(resultPath) has an observable effect: it throws if DriverResults.xml is missing or unreadable. Dropping it would change behaviour, because callers would go straight to parseReport on the .txt file without first failing on the xml. So I keep the read, discard its return value, and add a comment saying it is a check that the bridge wrote its results. The split and the pcg directory count have no side effects beyond reading, so both can go. The directory listing could throw in odd permission cases, but the Directory.Exists guard makes that narrow. I accept losing it.

findCatElemInMidCats becomes entirely unused once catIndex and z are gone. It only loops over m_listMidCats and returns an index, so it has no side effects and I can delete the whole method. If another file calls it, the build will show that, because the method is private static. The m_listCatFlags[i] read into q is a plain array index and has no side effect apart from a possible out-of-range throw. Since i is bounded by MAX_DRIVER_CATS, I can drop it, although it is probably worth confirming that the array length matches.

The remaining edits are smaller. The initial assignments to bAdded, strTotCapacity and temp are overwritten before they are read. I still need to check the compiler's definite-assignment rules. bAdded is assigned at the top of the second category loop before any use. I need to confirm the first loop doesn't read it before assignment once I drop its reset there; I believe the first loop never reads it. For strTotCapacity, I need to confirm that every path assigns it before it is used. In the update branch I rename temp1 to updFile so it no longer sits next to the outer temp, and the logic stays the same. The machine-name local folds directly into the info.machineName assignment. In the other file, the alert timer handlers get the same treatment: filePath becomes a single concatenation of the temp path with alert1.dup or alert2.dup.

Nothing else needs to change for callers. The public signatures of callDFPBridge and getReport stay as they are, and both still return parseReport(reportPath).

For tests, I would pin down the behaviour that has to survive. Given fixed DriverResults.xml and DriverResults.txt files in the temp directory, getReport should return the same items, category headers, and stat/oldDate adjustments for entries that have a matching .upd file in the pcg folder. With DriverResults.xml missing, getReport should still throw a file-not-found error. That guards against someone later removing the retained read as dead code.